CurveScroll has two bookkeeping bugs. Removing a card added with AddGameObject can drop the wrong entry from ActiveList: when the content already had children at Awake, a different item disappears and the removed card's entry stays. In the editor, every gizmo draw adds one more onValueChanged listener to the ScrollRect, so handlers pile up. The right item should leave the list, and repeated gizmo draws should leave the listener count unchanged.

Awake fills ActiveList from whatever children the Content has at that moment. AddGameObject appends to AllItemList and ActiveList in step with SubGoList. RemoveGameObject finds the slot i where the object sits in SubGoList, then calls ActiveList.RemoveAt(i). That index only lines up with ActiveList when ActiveList started empty. With one child held at Awake, the first added card is at index 0 in SubGoList and AllItemList but at index 1 in ActiveList. RemoveAt(0) therefore throws away the held item and keeps the card's wrapper. The fix is to remove the actual element, AllItemList[i], from ActiveList by reference rather than by position. I should also reword the comment in AddGameObject so it says only what RemoveGameObject relies on: SubGoList and AllItemList stay index-matched while each go is added once.

TestEditor runs Awake again on every gizmo draw, and each run hooks OnValueChange onto scroll.onValueChanged once more. I could stop TestEditor from calling Awake, but it needs the refreshed scroll, grid and list state. A one-shot flag would make Awake harder to follow. Calling RemoveListener(OnValueChange) right after fetching the ScrollRect is simpler. It does nothing when the listener is not registered, and it makes Awake idempotent for that handler.

The tests should pin down both fixes. The first builds a curve with one held item, adds and removes a card, and expects ActiveList to contain exactly the held item. The second counts the scroll's listeners before a gizmo pass in editor mode and expects the same count afterwards, alongside the existing arc checks.